The store carousel does not list every item; it skips some. Once the player scrolls past a skipped item, the name, rarity and buttons describe the wrong item. Equipping, buying, renting or reopening the store on the equipped item then acts on a neighbour. Watching unlock ads in the torch store counts toward, and can unlock, the current character instead of the torch. After a successful purchase the loading screen stays up and the 3D view does not come back. Every store action should act on the item actually on screen, and a purchase should return the player to a usable store.

Today `UI_Store` treats the carousel position from `scrollSnap.GetCurrentIndex()` as if it were the index into `characterStrings` / `torchStrings`. `OnValueChange` feeds the raw position straight into `UpdateStoreUI`. `SelectCharacter`, the IAP purchase path, the rent-ad completion and the rental-expiry checks in `Update` also pass the raw position on. Going the other way, the code that opens the store on the equipped item calls `SetToTargetPos(index)` with a data index. The carousel leaves some items out, so after the first skipped one the two numbering schemes drift apart. Every one of these spots then looks at, or equips, the wrong entry.

Each spawned carousel object already knows its own data index: `CharacterStoreItem` and `TorchStoreItem` carry `storeIndex`, and `activeObjects` holds them in carousel order. I can convert in both directions locally. A position maps to `activeObjects[position]`'s `storeIndex`, read from the component that matches `currentStoreState`. A data index maps back by scanning for the position whose item has that `storeIndex`. I could try to make the carousel list every item, or keep a parallel lookup table. But skipping items looks deliberate, and a table would have to be rebuilt whenever the list is rebuilt. Reading the objects that are actually in the scroll list cannot go out of step with it.

There are edge cases. A rental can be checked at start, before the store has ever been built, so `activeObjects` may be shorter than the position. In that case I hand the position back unchanged rather than index past the end. When asked for a data index the carousel does not list, I fall back to position 0, the first item, so the snap still lands somewhere valid. The conversion reads `currentStoreState`, so it has to run while the state matches the list that was spawned. That holds at the call sites I am touching. `GetStoreIndex` stays as it is and still returns the raw carousel position. Its callers elsewhere need a look to see whether they expect a data index.

`UpdateCharacterAdProgress` is a separate bug. It always reads `currentCharacter.store_id` and `cost` and always calls `UnlockCharacter`, even in the torch store. The line that updates `adsCurrentText` already picks character or torch by `currentStoreState`. I'll make the counting, the cap at cost and the unlock follow the same choice, calling `UnlockTorch(currentTorch)` in the torch store. The capping behaviour described in the comment does not change.

On a successful IAP, `PurchaseIAPSuccess` only logs, so the `PanelID.Loading` screen enabled before `BuyProduct` is never taken down. I'll disable it there and turn the 3D camera back on with `UIManager.Instance.Toggle3DCamera(true)`. The index captured before the purchase call now goes through the same conversion, so the equip-on-success still targets the item shown at purchase time.

A test should browse past a skipped item, then equip it and check the saved character or torch string and index. It should do the same in the torch store. It should reopen the store and check that the carousel lands on the equipped item. It should rent by ad on a later item and check that the rented id is the one on screen. It should unlock a torch by ads and check that the torch's count rises and the character's does not. Finally it should check that after a successful purchase the loading panel is gone.